When saving a question paper, if a document save fails, the transaction is rolled back, but the method then still attempts to commit it afterwards. A failed document save should leave the rollback as the final action on the transaction, with no commit following it.

Right now, once the header returns "1", the method loops over the documents. When one of them fails, it sets strRcode to "0", calls objCommandExecutor.RollBackTransaction() and breaks out of the loop. Execution then falls through to fill in objResponse and unconditionally calls CommitTransaction(). That commit runs on a transaction that has already been rolled back. Depending on how the executor behaves, this probably either throws and lands in the catch block, hiding the real failure message, or it does something undefined. I want to remember whether a rollback happened and commit only when it did not.

A local flag, set next to the rollback call, seems clearer than re-checking strRcode. The reason is that strRcode can also be non-"1" when the header itself fails, and that path never rolls back. Keying the commit off strRcode would change how that path behaves, which is outside what I'm fixing. A test should force a document save failure and check three things: exactly one rollback, no commit, and a response code of "0". When all documents succeed, there should still be a single commit.